The scene dump lists each enabled Image with its sprite and color, and sometimes appends a fill amount read through reflection. That extra fill value is unreliable and noisy, so identical scenes can produce dumps that differ. The image line should show only name, position, sprite and color, so dumps stay stable and easy to compare.

Right now the `Image` case in the dump switch calls `Optional(i, "fillAmount")`. That helper looks for a public instance property or field with the given name through reflection and returns its value or null. When the result is a float, the line gets " fill X" appended. So whether the suffix appears depends on what the runtime type exposes, and the value shows up even for images where fill means nothing. That makes the output inconsistent. I want the image line to be just name, position, sprite name (or "none") and color via `Col`. Other entries like `raw` and `group` keep their current format.

I considered reading `i.fillAmount` directly and only printing it for filled image types. That still adds noise, though, and ties the dump to one Image API shape. Dropping it keeps things simple. Once the fill suffix is gone, `Optional` looks like it has no remaining callers, so I'll remove it. I still need to check whether anything else in the project uses it, and whether the `System.Reflection` import is still needed by `Describe` or other code. A test should dump a scene containing an image and assert the exact image line, with no fill suffix.